The profile settings form's controls still carry placeholder names such as button1, panel1, piTabPage1 and tabControl1. Some are hidden behind alias properties such as BLvrHNUe7B, which point at profileComboBox. This makes the form hard to read and maintain. The controls should have descriptive names, and the aliases should go.

The profile selection handler checks and indexes through BLvrHNUe7B. That is a read-only property that just returns profileComboBox. Next to it sits a block of similar forwarding properties that map readable names like profileTabControl, documentTab and pdfSecurityTab onto designer fields like piTabControl, piTabPage1 and tabPage3. The cleaner fix is to rename the designer fields themselves and delete the forwarding layer. Keeping the aliases would only add to the indirection. Once the aliases are gone, every use of BLvrHNUe7B has to point at profileComboBox directly. That includes the SelectedIndex < 0 early return and the Settings.ConversionProfiles lookup in this handler. Behaviour does not change: the outgoing profile is still saved through uZ13DbKWOA before kPX3kBBWSX loads the new one.

The field declarations and InitializeComponent have to be renamed together, for example button1 to okButton and panel1 to buttonPanel. The tests find controls by name through reflection, so the test that clicks "button1" must click "okButton" instead. That test should still confirm that switching profiles and pressing OK keeps the edited title template. Other name-based lookups probably also need a check.